The bookmark page has no working folder view. Under each folder heading, a user should be able to open that folder and see its saved ayas: surah name, aya number and the aya's note, laid out the way the Favorites list already is. Each entry needs a delete button, and the folder needs one too, to remove the whole folder. Clicking an entry should open that aya in the viewer, the same way a search result opens, and this should work in both Arabic script settings. Without this, bookmarks can be saved but cannot be browsed or reopened from the page.

The bookmark page is built as HTML and shown in a browser control. Its links call back into the form through window.external. LoadBMTreeView1 already writes the Favorites entries: a red surah name and aya number, the description, and a delete icon that calls ShowDeleteDialog. For the other folders, though, I have no code that builds the sliding answer block under a heading. I also have no public method the page can call to open a bookmarked aya. That second gap is the real cause: a link can only reach a public method on the scripting object, so each entry needs a public target before clicking it can do anything.

I'll write a private builder that takes a folder name and returns one dhtmlgoodies_answer block with an inner div, because initShowHideDivs slides the first div inside the answer. It reads the folder's rows with GetDS and a "?" parameter, so the folder name is not spliced into the SQL. The markup copies the Favorites pattern, so both lists look and behave the same. After the entries I add a folder-level delete that passes the folder name with an empty aya. ShowDeleteDialog still needs a look to confirm it treats an empty aya as "delete the folder". I dispose the DataSet before returning.

For opening an aya I'll add a public ShowBMDetail that behaves like ShowQuickSearch. It picks ArabicSimple when cmbScript is "Simple Text" and ArabicText otherwise. It reads the aya with GetFieldFromData, escaping both values with EscapeQuotes. For the first aya in simple script it drops the leading 38 characters, except in surahs 001 and 009, the same way the length is counted elsewhere. It then passes the length to test(). If the text were shorter than 38 characters, Substring would throw. The method catches exceptions quietly, like its neighbours, so a bad row does nothing instead of crashing the page.

Tests should cover these cases:
- A folder with several entries renders one link and one delete icon per entry, plus the folder delete icon.
- An empty folder still renders a closed answer block.
- Clicking an entry opens the right aya under both script settings, including aya 001 of an ordinary surah and of surahs 001 and 009.
- Folder names containing spaces or quotes, since the folder name goes into an unquoted onclick attribute.